The Composer source files pull in many namespaces they never use, for example the zip library and several CommonData BRT request and DTO namespaces in this file. Those imports clutter the headers and tie the files to assemblies they don't need. They should go, with no change in behaviour.

This file in TorvoLin.Composer imports ZipLibrary and four BRT namespaces: CommonData.BRTPL2.Request, CommonData.BRTPlData, CommonData.BRTRestDtos and CommonData.BRTPL2.DB. As far as I can tell, nothing in the file uses any of them. The rest of the Composer files carry the same kind of leftovers, such as QR code, PDF, Ribbon and WCF namespaces, so I'm cleaning up all the headers together rather than just this one. In a couple of the other files the change goes slightly beyond deleting imports. One switches CommonData.BookFormats to a `using static` import, and two rename HaltoElement references to ZentazoElement. Both of those still need a look to make sure they build.

I'm removing imports only when no identifier in the file resolves through them. The risk to watch is an extension method or an ambiguous type name that quietly depended on a removed namespace. Deleting an import like that makes the build fail or, worse, makes a call bind to something else. So the check is that the solution builds without new errors or warnings, and that ambiguities such as the Bitmap and Brushes aliases in the other files still resolve the same way.